The focus-routing code still sends view events under the old names (sidebar focus, page focus, move-to-sidebar, system-page focus), and its payloads are inconsistent. Some calls pass a bare true or false, one passes null, and others wrap a flag and a tile id in the opposite order. Other parts of the view layer have moved to the consolidated event set, where sidebar focus takes a uniform argument object. This code needs to follow the same scheme so that page, sidebar and system-page focus requests reach the handlers with the payload shape those handlers expect.

This file decides where focus lands when the view is shown, when a key arrives, or when a launch request names a tile or entry point. It reports the decision through `ViewEventHandler.GetInstance().SendViewEvent`. It uses four legacy event kinds. `SET_SIDEBAR_FOCUS` is sent either with a bare boolean or with a `ViewEventArgs(false, componentId)`. `SET_PAGE_FOCUS` carries a page or tile id as a plain string. `MOVE_FOCUS_TO_SIDEBAR` carries null. `SET_FOCUS_TO_SYSTEM_PAGE` carries `ViewEventArgs(entryPoint, null)` or `ViewEventArgs(focusSystemByKey, systemTileID)`.

The related files are already switching from `ViewEvent.FocusToSideBar` and similar names to the `EVENT_SET_FOCUS_TO_SIDEBAR` family, always with a `ViewEventArgs`. They also replace `FocusType.Menu` with `FocusType.SideBar`. This file already checks `FocusType.SideBar`, so only its event sends are out of step. If it keeps sending the old kinds and payloads, the handlers on the new names probably never see these requests, or they fail to read the payload.

I will send every sidebar request as `EVENT_SET_FOCUS_TO_SIDEBAR` with a `ViewEventArgs` whose first slot is the target tile id and whose second slot is the flag. The bare `true`/`false` sends become `new ViewEventArgs(null, true)` and `new ViewEventArgs(null, false)`. The tile-targeted sends are reordered to `(componentId, false)` and `(GUIDef.MEDIA_APPS_TILE_ID, false)`. The plain move-to-sidebar becomes `new ViewEventArgs(null)`, matching what the other files now send.

An alternative is to keep the old enum names as aliases in the handler. I reject it because that leaves two payload shapes alive, and I would rather every sender agree on one. Page focus maps to `EVENT_LOAD_MAINTENANCEVIEW` and system-page focus maps to `EVENT_KEY`. Those names are unclear for what the sends mean, so before settling on them I still need to check that the handlers for those kinds really do page loading and system-page focus.

The payloads need care in a few places. The page-focus sends keep passing a raw string, not a `ViewEventArgs`: `GetSidebarDefaultFocus()`, `SelectedPageTile?.ID` and `CategoryIdByPriority`. `SelectedPageTile?.ID` cannot be null on the system-page branch, because a null or blank id has already returned through the default-focus send. The system-page sends keep their existing `ViewEventArgs` contents, so only the event kind changes there.

Swapping the argument order for the tile-targeted sidebar sends is the risky part. Every `ViewEventArgs` constructor call for sidebar focus must follow the same order, and the handler must read the tile id from the first slot and the flag from the second. I need to check that no other caller still builds `(bool, id)` for this event. The return values and the clearing of `CategoryIdByPriority` do not change. The branch that sends sidebar focus while leaving `result` false also keeps that behaviour.

Tests should capture the events sent through `ViewEventHandler` and assert three things. The first is the event kind and payload for each path: show with no selected page, focus already on the sidebar, a tile requested by component id, an `apps_key` entry point, and the category-priority path that sends page then sidebar in that order. The second is that sidebar payloads always put a null or tile id first and the flag second. The third is that a null selected-page id takes the default-focus path, not the system-page path.